The integer property handlers in the configuration database layer report the same kinds of failure under different error codes. A missing property comes back as a property-not-found code in one handler, a row-content code in another and a BF-property code in a third. Caught exceptions are filed under a write error, a row-update exception or a plain exception code, even during reads. Unsupported overloads are also reported generically. Callers cannot reliably tell a missing value from a crash or an unsupported call. Every handler should report each of these three situations with one shared, clearly named code.

Right now this handler records three kinds of failure in the `MethodResult` it is given. When `Read` finds no row for the property, it adds `DB_PROPERTY_NOT_FOUND_ERROR` with the property description and node id. When `Read`, `Write` or `Delete` catches an exception, it adds `DB_WRITE_ERROR` with a method label and the exception message, plus the inner exception text when there is one. When one of the overloads that take a `long dbId` and a `rowId` is called, or `SelectAllRows` is called, it adds `NOT_IMPLEMENTED`. The logging, return values and control flow around these calls are fine. The problem is the code chosen for each case.

The sibling handlers pick different codes for the same situations. The unsigned and long int handlers use `ROW_CONTENT_NOT_FOUND` for a miss and `ROW_UPDATE_EXCEPTION` for any exception. The LSP handler uses `GETBFPROPERTY_NOT_FOUND` and `EXCEPTION`. So a caller that inspects the result has to know which handler served the property before it can read the error, and a read failure in this file even shows up as a write error. Callers that branch on "value absent" versus "something threw" cannot do so consistently. That is the real need here.

My plan is to use one code per situation across all handlers: `propertyNotFound` when the lookup returns nothing, `generalExceptionInMethod` for caught exceptions in read, write and delete, and `PropertyHandlerNotImplemented` for the unsupported overloads. One alternative is to pick one of the existing codes, such as `DB_WRITE_ERROR` or `ROW_UPDATE_EXCEPTION`, and spread it everywhere. That would keep the misleading "write" or "update" meaning on read failures. A generic `NOT_IMPLEMENTED` also says nothing about where the gap is. Codes named after the situation read correctly whatever the operation. I am keeping the extra arguments exactly as they are, so the message text that goes with each code does not change.

Return values and logging stay as they are. This handler still returns -1 on a miss or an exception, and it still logs at Warning level while the siblings log at Error. Aligning those is a separate question. The comment inside the read catch block says read failures use the write error code. Once the code changes, that comment will be wrong, so it needs rewording. The comments in the sibling handlers that name `ROW_UPDATE_EXCEPTION` have the same problem and need a look.

The same substitution has to happen in every property handler, including the unsigned, long and LSP ones and any others that follow this pattern. I also need to check that the three target codes exist in `DBErrorCode` and add them if they do not. Before anyone removes the old members, the rest of the project needs a search for code that compares results against `DB_PROPERTY_NOT_FOUND_ERROR`, `DB_WRITE_ERROR`, `ROW_CONTENT_NOT_FOUND`, `ROW_UPDATE_EXCEPTION`, `GETBFPROPERTY_NOT_FOUND`, `EXCEPTION` or `NOT_IMPLEMENTED`, because those checks would quietly stop matching. Any message text or lookup table keyed by the error code probably needs entries for the new codes as well.

Tests should check three things for each handler. Reading a property that is not stored should produce `propertyNotFound` carrying the description and node id. Forcing the data context to throw during read, write and delete should produce `generalExceptionInMethod`, with the method label for that operation. Calling each `rowId` overload and `SelectAllRows` should produce `PropertyHandlerNotImplemented`. A test should also confirm that the return values (-1 here, 0 or -1 elsewhere) and `valid = false` on the unsupported read are unchanged.